When an existing appointment is opened for editing under a culture that has no AM/PM designators, its start time is pre-filled in a form that no longer matches the culture. Joining it with the date and parsing it later then breaks. The pre-filled time should follow the current culture so that editing works in those locales.

Right now the view model fills SelectedAvailableTime from _currentAppointment.StartTime using the fixed pattern "hh:mm tt". The comment says this text is later joined with the date and parsed, so it has to match the current culture. Under a culture whose PMDesignator is empty, "tt" produces nothing, and the value is a bare 12-hour time such as "02:30" for 14:30. That is wrong on its face, and the later parse probably fails or lands on the wrong time.

The fix is to check CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator. If it is empty I use "HH:mm", otherwise I keep "hh:mm tt". I still need to add the System.Globalization using. I check only the PM designator, and I assume the AM one is empty as well. I'm not switching to the culture's ShortTimePattern, because the available-time list elsewhere probably uses these same fixed shapes. That list and the parse code still need a look to confirm they take the same branch. A test should run under cultures with and without designators and check that a 14:30 appointment pre-fills as "02:30 PM" or "14:30" respectively, and that the value round-trips through the parse.